Many scene tests clean up the debug panel's static sections by hand after booting the game or making a DebugPanel. They snapshot the section titles, add try/finally blocks and unregister the new titles one by one. The shared test base already clears the sections on dispose. These manual cleanups are redundant and clutter the tests, so they should go.

Right now SceneTest's Dispose already empties DebugPanel's static s_sections list, reaching it through reflection inline. Even so, StoreTests' IAP test copies the titles before booting and wraps its assertions in try/finally to unregister the sections it added. FrontEndTests does the same with a full sweep. The Dispose overrides in TruckController, Garage and Social tests loop over Titles() too, and PlayerLevel, Highway, Collection and Stage tests unregister what they registered. All of that duplicates the base class. It also makes each test look as if leaked sections were its own problem to handle.

I'll move the reflection into a DebugPanelTests.Sections() helper that returns the IList. Titles() will build on it, and the base Dispose will call Sections().Clear(), so the lookup lives in one place. Then I'll strip the bookkeeping from every test, which leaves their assertions unchanged, and drop the System.Linq usings that are no longer needed. One thing to check is that every affected class derives from SceneTest and calls base.Dispose(). The overrides shown do. The IAP test still has to show that "IAP" appears and that the purchase count comes out to 1 with a paying customer. Running the suite in any order should show that no sections carry over between tests.